When the launcher starts xSA with overlap enabled and the launched process exits immediately, the overlap step waits forever for an xSA process that will never appear, so the launcher hangs. It should give up once the configured overlap time has passed and carry on. This needs a regression test so the hang cannot come back.

Today OverlapWithXSA, once it has launched and is not simulating, polls IsProcessRunning(XSAProcessName) every 100 ms in a loop whose only exit is the process appearing. If the launched xSA exits at once or never starts, that loop never ends. I'll bound the loop by tStart plus args.OverlapWithXsaMS, so it waits no longer than the overlap allows. That seems better than adding a separate hard-coded timeout, because the overlap value is already the user's statement of how long to wait. With /o:0 the bound is already past, so the loop should end at once. I also dispose the Process objects that get started, and _copyMyDocumentsProcess when it is cleared or the object is disposed.

The test uses /o:0 with no Agilent.SA.xSA.exe running. It runs OverlapWithXSA(true, cmdLine) on a task and asserts the task finishes within a minute, so a regression fails the test instead of hanging the run. It also checks that the "Waited for xSA to show up" debug message is still logged, which shows the code after the loop still runs.